Right now a signed-out visitor can open app pages, and only some of them send the visitor to sign-in. Every page should require a signed-in user, except sign-in and the error pages. After signing in, users should land on a proper home page that shows the dashboard counts.

At present the cookie authentication setup has a LoginPath and an AccessDeniedPath, but authorization is opt-in. Any controller without an [Authorize] attribute is served to anonymous visitors. The default route also points at Dashboard/Index. That action probably answers count data for a script rather than rendering a page, so it makes a poor landing view. I'll register a fallback policy that requires an authenticated user. That closes every endpoint by default, and it is less fragile than putting attributes on each controller.

The exceptions have to be marked [AllowAnonymous]: the sign-in actions, which still need a look, and ErrorController, so that 404 and error pages still render. The default route and the post-sign-in redirects move to Home/Index. That is a new view that fetches the counts from Dashboard. Tests should cover these cases. A signed-out request to /User/List redirects with ReturnUrl preserved and comes back after sign-in. The root page shows the menu and the Dashboard fetch. Missing pages and MessageControl still work for signed-in clients.